The shared localized tooltip only ever appears in the first UI panel that was hovered. When a target living in a different panel is hovered later, the tooltip stays attached to the old panel and does not show correctly there. It should show up in whichever panel currently holds the hovered element.

Right now OnPointerEnter creates _tooltip lazily. It builds a LocalizedTooltipElement, sets its language direction, positions it absolutely and sets usageHints to DynamicTransform. Only inside that same creation branch does it add the tooltip to _target.panel.visualTree. So the tooltip is added once and never moved. If _target ends up in a different panel, for example after being reparented, the tooltip stays rooted in the old panel. The existing comment even says so outright.

I'm keeping creation and attachment separate. The tooltip is still built once, but on every enter I compare _tooltip.panel with _target.panel and add it to the current visual tree only when they differ. Add in UI Toolkit reparents an element that already has a parent, so there is no manual remove step. Re-adding on every hover would also reorder siblings needlessly, so the check is worth it. A test should hover targets in two panels and assert the tooltip's panel follows, and that repeated hovers in the same panel leave its hierarchy position unchanged. I'll update the comment to match.